When several modules answer a search at the same time and their replies to the profile query (at&v) or the access point scan (at+ws) come back in several datagrams, the pieces from different modules get mixed together. One module can then show another module's UART settings, or its access point list comes out wrong or empty. Each module found in a search should keep and show only its own settings and its own access points, however the replies interleave. Users often search networks with more than one module, so this needs to be reliable.

Right now the receive handler builds up the partial profile reply in a single string field, sProfile, and the access point scan reply in another single field, sAP. Each is shared by every socket index. In state 3 the handler appends strData to sProfile and checks whether the buffer ends in "[OK]". In state 4 it appends to sAP and checks for "[OK]" at the end and "BSSID" at the start. Everything else here is already kept per index in arrays: curState, Sck, sw, rsCnt and lstMdl. So when two modules are in state 3 or 4 at the same time, their chunks are appended to the same buffer. The buffer is also cleared whenever any module starts a step, and the state 3 branch even clears sAP on every pass. One module's data ends up in the other's parse, or gets thrown away.

The fix is to make both buffers arrays of size MAX_SCK and index them by index everywhere they are read, appended to or cleared. That covers the field declarations, this handler, and the retry code for ST_SRCH_STEP3 and ST_SRCH_STEP4, which resets the buffer before it re-sends the command. A dictionary keyed by module would also work, but an array matches how the other per-socket state is kept. One thing needs care: a new string array starts with null entries, not "". Appending to a null entry still works in C#, but every path should reset the entry before it is first used.

Once the buffers no longer mix, parseProfile has to reject a reply that is only partly there. Its line check goes from more than 3 lines to more than 10. The tests should send chunked replies from two modules at once and check that each one shows its own UART settings and has 3 APs. They should also check that a profile cut short at 6 lines is rejected. A separate small fix adds a break after the node is removed inside the node loop.